Building a GSQL where clause for a persistent entity produces invalid output in some cases. A null value turns into a bare "=" with nothing after it. A DateTime value is pasted in with its default string form, which the query language cannot parse. Multi-step property paths across a relation can also produce joins with missing column names. Comparing with null should mean IS NULL, and dates should come out as a proper timestamp literal.

The value-formatting code has a special case for string values, which are quoted with single quotes doubled. Every other value falls through to `"=" + propertyValue`. For null, that concatenates an empty string, so the clause ends in "=". For DateTime, it uses the culture-dependent ToString, which is not a literal GSQL accepts. I am adding a null branch that emits " IS NULL" and a DateTime branch that emits an ODBC-style `{ts'yyyy-MM-dd HH:mm:ss'}` literal. I am not adding a general converter, because these are the two concrete failures. The same formatting is repeated in two places, so both need the same branches. Sub-second precision is lost, which seems acceptable for an equality filter built this way.

While walking the property path, the join-column assignment only runs under one condition. In the other case `CurrentJoinColumnName` and `ParentJoinColumnName` stay unset, so I fill them from the current entity's key column and the relation column. Also, `entity` is never advanced after `temp = temp1`. Later segments therefore look up the key on the wrong entity, so I move it to `temp1.Entity`. The test should check that Test.Sql.Order filtered on Code ends with "AND Order.F_CODE IS NULL)" for null, and with the `{ts'2026-12-12 08:30:00'}` form for a date.